When a range property stores an operator id that is missing from the left operator list (for example EQ on the left), the property inspector throws a null reference. This happens on property-changed notification and when the range is written back. The inspector should keep working and preserve the stored left operator instead of crashing.

The range view model assumes a left operator is always selected. In the property-changed handler it compares SelectedLeftOperator.Id to NONE, and when it writes the range back it assigns selectedLhsOperator.Id to range.LeftOperator. The existing comment already admits that the write throws when nothing is selected. That case arises when the stored id is not in the left list, as with EQ. In both places the selection is null, so the member access fails.

I'll make both accesses null-conditional. In the handler, a null selection compares unequal to NONE, so the notification branch is skipped, which seems fine. For the write-back, I'd rather fall back to range.LeftOperator than to NONE or a default. Keeping the stored id means an unrelated edit, such as changing the value, doesn't silently rewrite the operator. I'll update the comment to say this. selectedRhsOperator.Id is still accessed directly, and it probably needs the same check. A test should load a range whose left operator is EQ, change the left value, and assert that nothing throws and LeftOperator stays EQ.